The unequip test in the items suite calls `CacheTeamInfo.SwapItems` directly and never goes through the game as a player would. The suite is moving to tests that drive the running game by its screens. This test should go, with its coverage carried by player-level tests.

Today `UnequippingSwapsTheSlotsOnBothSides` takes the Archer's `inventoryOrder` and swaps slot 0 with slot 5 through `CacheTeamInfo.SwapItems`. It waits for `RequestQueue.Instance` to empty. It then checks that the local order and the server hero's `inventoryOrder` both read -1 at 0 and the weapon at 5, and that `CentralCache.IsDesynchronized()` is false. The swap is called below the UI, so the test shows the cache and the server agree but says nothing about whether a player can actually unequip. The same is being fixed elsewhere: the mission test built its popup by hand, and the quest test ran its requests directly. Both are being rewritten as scripts through `StartTests.Start` that touch, press and wait on real objects.

I could rewrite this test in place as such a script, but for now I only remove it. The starter-weapon sale test next to it stays as it is. I still need to check whether a scripted armory or barracks test already covers equipping. If it doesn't, I need to add one. That test should pin down that the slot the player empties shows up empty on the client and in the server's `inventoryOrder`, with no desync.